Generating a unique name for a copied template fails when an existing copy has a large numeric suffix such as "Contract (3000000000)". The numbering can throw or go wrong. Any suffix of up to 10 digits should produce the next number instead of an error.

The code collects the existing names that match the template name. It keeps the suffixes whose digits, with the parentheses stripped, match ^\d+$ and are shorter than 11 characters. It parses them with Convert.ToInt32, takes the Max into an int count, and returns "{0} ({1})" with count+1. The length check lets through 10-digit values above Int32's range, and Convert.ToInt32 throws an OverflowException on them. A suffix of exactly 2147483647 parses, but adding 1 to it in int probably wraps to a negative number. The filter already accepts 10 digits, so I widen the parsing and the count to long rather than tightening the filter. Every 10-digit value and its successor fits in Int64.

The signature, envelope and form naming helpers use the same pattern and need the same widening. Where they keep the maximum in a separate variable, that variable has to become long as well, so each of them needs a look. Tests should pin down two cases. "Contract (9999999999)" should give "Contract (10000000000)", and "Contract (2147483647)" should give "Contract (2147483648)".